The Gantt plan form still calls its bar-selection helpers by the unclear names Ges_Ganttfarben and GetGesLabelNeuFarbe, so their purpose is hard to read. The combo box focus handler and the bar mouse handler should call them by descriptive names, matching the rest of the form.

The combo box handler records PreviousText and ActiveComboBox and then calls Ges_Ganttfarben. The mouse handler on a bar calls Ges_Ganttfarben unless Control is held, and then calls GetGesLabelNeuFarbe on Groups.Item(mit).entries(inx) with True. Judging by how they are used, the first clears the current bar selection and the second adds a bar to it. Elsewhere in the form, copy, paste, refresh and color picking are moving to ClearBarSelection and SelectBar(bar, True) in place of okg and okq. That suggests these are the same two operations under different names. The fix is to call those names here as well, so one set of helpers serves the whole form.

This is a rename only. The Control-key check and the AccessLevel guard stay as they are, and behavior should not change. Before removing the old names, I still need to check that they really do the same thing as the new helpers and find any remaining callers. A test should pin down that a plain click replaces the selection with the clicked bar and that a Ctrl-click adds the bar to the selection.